The gear and trim visual for the engine card has properties for gears and for port and starboard trim-tab percentages, but it has no drawing of its own, so nothing appears. It should show each engine's gear across the top, coloured so that reverse and forward stand out. Below that it should show the two trim tabs as vertical bars that fill to their percentage. The gear state and trim are then readable at a glance, like the other bus visuals.

GearTrimVisual is declared as an IDrawable with Gears, TrimPortPercent and TrimStarboardPercent. It still needs a Draw(ICanvas, RectF) that actually uses them. I plan to split the width into one column per entry in Gears, guarding the division with Math.Max(1, Gears.Count). I will centre each gear's code text from BusDataText.Code("Gear", …) in its column. The font scales with height but is clamped between 10 and 16. Gear value 2 gets the port colour, 0 the starboard colour, and anything else the normal text colour. I will reuse BusVisualColors instead of inventing new colours. That colour mapping is an assumption about the code values, and I still need to check it against the gear code table.

The trim tabs go below the text as two 10-px rounded tracks at 35% and 65% of the width. Each fill is clamped to 0–100% and floored at 10 px, so a rounded pill always stays visible. That floor means 0% still looks like a small tab, which seems acceptable. A missing value draws only the track, and if both trims are null the bars are skipped entirely. Very small rects (under 40×30), or too little height left for the bars, return early instead of drawing garbage. Tests should pin down those early returns, both trims being null, one trim null, and values above 100 or below 0 clamping.